The main window has no project packager available when it starts up, so packaging a project from the window has nothing to work with. The window should create its packager at construction so packaging works as soon as the window opens.

The MainWindow constructor wires up its collaborators in sequence. It assigns ConfirmSuggestDalrodor, ExportPathPicker and ExtractFolderPicker, installs the hook that builds Dalrodor save options, subscribes to DocModels.PackagedModelChanged, and attaches OnClosedReleaseModels to Closed. The field fYX, which probably holds the packager, is not assigned anywhere in that sequence. Any code that uses it would then find it empty, at least until something else sets it. I plan to create a ProjectPackager there, alongside the other service assignments, and before InstallHook and the event subscriptions. That way it exists before any handler can run, including OnPackagedModelChanged.

I would rather create it eagerly than lazily at each call site. That keeps one instance for the window's lifetime and matches how the other collaborators are set up. I still need to check whether ProjectPackager has a constructor that takes no arguments. I also need to check whether it holds anything that OnClosedReleaseModels should release. A test should build the window and confirm that packaging works right away, without failing on a null packager.